The event module no longer builds: its calls that read the event log and clear events pass more arguments than the shared serial read/write routine accepts. Reading and clearing the controller's event records should compile and work through that routine as it stands, so the event log features are usable again.

The shared ReadWriteData takes only the slave address, function code, start address, data length and an optional ByteNum. Mod_Event still calls it with two extra trailing values: -1 and 100 for the header read and the two clears, and 10 and 45 * 2 for the bulk read of EventTotoalCount * FanWei words. Their meaning is unclear from here. They probably tuned retries or waits in an older form of the routine, but nothing in the current signature takes them. I'll keep the current signature and drop the extras, passing 0 for ByteNum as the calls already do. Adding those parameters back to ReadWriteData would touch every other caller, such as BigConfig and ReadEventlog, for values I can't justify.

One concern is the large bulk read. ReadWriteData has a Max_Reg_Num variable, so it probably splits long reads itself, but that still needs a look. A test should check that the header read, the full record read and both clears (function 6 at EventAddr and EventAddr + 1) build and send the expected requests, and that a failure in any of them still returns False.